The store's booster batteries (items 16–18) currently have their prefab replaced by a teleporter's in-hand part, so vendors, boxes and merchants hand out a teleporter part instead of a normal store item. They should stay plain store items identified by their InventoryItem. The wooden crate's forced battery should remain the teleporter part.

Right now LevelEconomy builds the store list and then overwrites items[16 + i].obj with TeleporterBatteries.Part(i) for i from 0 to 2. The stated reason is that "a booster battery is the teleporter's part in hand." The effect is that everything that dispenses store items spawns the grabbable teleporter part in place of the booster battery prefab. The vendor's hook, though, holds an item through its InventoryItem. A TeleporterPartGrab prefab probably doesn't match what the hook expects. It also muddles two roles: the fourth-socket part and the purchasable booster.

My fix is to drop that overwrite loop rather than patch the hook to accept both forms. Then the BoosterBattery4/8/12 entries keep the obj that Item() gives them. I also need to rewrite the header comment in TeleporterBatteries so it says only the crate's forced battery (loot 9) is the part as a prefab, and that store batteries stay store items. A test should check that store items 16–18 are not TeleporterBatteries parts. It should also check that crate loot 9 still spawns a part the fourth socket accepts.